The test that drops the test_aux schema and re-runs the data source check is unreliable. It continues once any stored procedure exists, although the check may still be creating others. It should wait until the check has finished, so the Thing query does not race it.

Right now the test drops test_aux, calls EntityDelegator.CheckDataSource on the aux delegator, and then polls information_schema.routines. It checks up to 200 times with 50 ms sleeps and stops as soon as the routine count for test_aux is non-zero. The premise is that procedures are the last thing the check creates. But the check creates one procedure per table, so seeing the first one only means the last phase has started. With more tables in the aux model, probably including the Shape, ShapeAttr and Tile entities the new attribute test uses, the gap gets wider. Counting Thing can then hit a half-rebuilt schema.

I'd rather derive the expected total than use a fixed sleep or hard-code a number. The expected total is the count of aux.EntityModels that are neither views nor common, and the test waits until the routine count reaches it. That keeps the test right as models are added. The 200-iteration cap still bounds the wait, so a mismatch in the count only slows the test and does not hang it. The assertion that Thing has no rows stays as it is. I'm inferring the one-procedure-per-table rule, including that views and common models get none. That needs a check against what CheckDataSource actually creates.